The home scene's penguin timing logic works with bare magic numbers. It multiplies the DNA durations by a literal 60.0f to turn minutes into seconds, and it treats a meal as stale after a literal 7 days. The same kinds of literals (minute bands, tags, layers, coin thresholds) are scattered across other home-scene scripts. These values should live in one shared, named place so they are easy to find, tune and keep consistent. The game's behaviour must stay exactly as it is today.

Right now the growth and death checks compare the seconds from DiffSeconds(createdTime) against dnaElement.DurationToDie, DurationToAdult or DurationToChild multiplied by 60.0f. The remaining-time helper returns those same products for Penguin01, Penguin02 and Penguin03. The meal check returns true when DiffDays(mealGetTime) is greater than 7. Each 60.0f is the minutes-to-seconds factor, but nothing says so. The 7 is the day threshold, written directly into the code.

Other home-scene scripts are being moved onto HomeSetting for tags, layers, minute bands and coin limits. So I'm pointing this file at HomeSetting.SecsPerMin and HomeSetting.Day7 rather than adding file-local consts. One place for tunables is the point. A per-file constant would just spread the duplication around again.

I need SecsPerMin to hold 60 so every comparison is unchanged. Its type also matters. Today the products are float because of 60.0f. If SecsPerMin is an int, the helper that returns these values still works, provided the duration fields are float or the return type converts implicitly. It's probably safest to declare it float, which keeps the arithmetic identical. Day7 must be 7, and the comparison stays a strict greater-than, so exactly 7 days is still not stale.

The comments with worked examples (301 > 300, 1801 s as Penguin03, 601 s as Penguin02) should stay valid. Tests should pin those boundaries. With DurationToDie 5, 300 seconds is alive and 301 is dead. Adult is checked before child. The meal check flips between 7 and 8 days. I also need HomeSetting to define every constant the other files now reference.